Copying a snippet inside a task does not leave the project in a consistent state. The copy should appear right after the original in the same task and get its own ID. It should keep the reworded text and the reworded flag. It should also get a highlight of its own in the source, so the original's highlight stays linked only to the original snippet and the two can be edited or removed separately.

Only a test changes here, so the work is to pin down what `clone()` on a `SnippetModel` must do. The behaviour is probably already in place, and this test guards it. I should still check the clone code myself rather than assume. A snippet points back to its source through `SourceID` and to a highlight through `HighlightID`. The highlight in turn lists the snippets it belongs to in `AssociatedSnippetGuids`. If a copy just reused the original's `HighlightID`, the two snippets would share one highlight. Deleting or rewording one would then disturb the other, and the highlight's associated list would drift out of sync with what the snippets actually point at.

The test builds a task under `Root()` and registers a source in `Globals.ProjectData.Sources`. It adds one highlight and one reworded, non-quote snippet linked both ways, then clones the snippet. The first check is that `task.Snippets` is exactly the original followed by the copy, which fixes both the position and the fact that the copy is added automatically. The copy must have a different `SnippetID` and must keep `RewordedContent` and `HasBeenReworded`. The source must now hold two highlights, with the copy's `HighlightID` differing from the original's. Each highlight's `AssociatedSnippetGuids` must list only its own snippet. Checking the association lists matters, because a clone that appends its ID to the old highlight's list would pass every other assertion.